The test scene helpers in the static Scenes class start an in-memory score server and set SCORE_SERVER_URL when that variable is unset. That side effect fires whenever the class's module loads, even for tests that never post a score. Scene construction should leave the environment and server setup alone.

Right now Scenes carries a static InMemoryScoreServer field and a [ModuleInitializer] method, PointAtScoreServer. It checks whether the SCORE_SERVER_URL environment variable is null. If so, it starts the server and writes its Url into that variable for the whole process. Because a module initializer runs when the assembly loads, not when a scene that posts a score is built, every test that touches this assembly in a run without SCORE_SERVER_URL set pays for a running server and a changed process environment. Scenes is meant to assemble objects like Talker. Owning global server state is outside its job.

I am removing the initializer, the field, and the now-unused usings for System.Runtime.CompilerServices and ScoreServer. The scene builders stay as they are. Tests that post scores will still need SCORE_SERVER_URL set from somewhere. I still need to check which tests depend on it and decide where that setup belongs. A test should confirm that building a scene leaves SCORE_SERVER_URL unchanged.